When an eBay order line covers more than one unit, the imported sale shows too high a total. The line's cost already includes the quantity, yet it gets multiplied by the quantity again, so a two-unit line reports double its real amount. Order totals must match what eBay actually charged, so that sales figures and revenue stay correct.

Right now the order import reads `quantity` from each line item, treating a missing, unparsable or non-positive value as 1. It then takes `lineItemCost.value` as a unit price and computes `lineTotal` as that price times the quantity. eBay's `lineItemCost` is already the total for the line, unit price times quantity, so multi-unit lines get counted twice over. The comment's example, 12.50 × 2 = 25.00, only holds if the 12.50 was per unit, and it isn't.

The fix is to use the parsed `lineItemCost` directly as `lineTotal` and drop the multiplication. Once nothing reads `qty` it goes away too, along with its parse. I'm keeping the fallback unchanged. When the cost doesn't parse or isn't positive, the order `total` is used only for a single-line order; otherwise the line gets 0, so one order total never lands on several SKUs. Lines without a SKU are still skipped. A test should pin down that a line with quantity 2 and `lineItemCost` 25.00 yields 25.00, not 50.00. It should also keep the single-line and multi-line fallbacks covered.